The application's database-context interface no longer resolves `Session` to the session entity, and every caller must pass a cancellation token to `SaveChangesAsync`. The interface should name the session entity unambiguously and let a save be called with or without a token.

The interface declares `DbSet<Session> Sessions` using the bare name. Inside `Broker.Application.Common.Interfaces`, `Session` probably now binds to something other than the domain entity, likely a `Session` namespace or type elsewhere under `Broker.Application`, so the declaration is ambiguous or wrong. I'll write it as `Domain.Entities.Session`, which resolves through the enclosing `Broker` namespace to the entity. The alternatives are renaming the clashing namespace or adding a using alias. Qualifying this one member is narrower and leaves the other `DbSet` declarations untouched.

`SaveChangesAsync(CancellationToken)` currently has no default. I'll give it `cancellationToken = default`. That matches `DbContext`'s own signature, so `DatabaseContext` should still satisfy the interface. It also lets code without a token call `SaveChangesAsync()`.

The new handlers such as `CreateFileEventHandler` and `SyncFilesCommandHandler` pass the token anyway. Test mocks that set up `SaveChangesAsync` still need an argument matcher, and those setups need a look.

A test should check two things. The project builds with `DatabaseContext` assigned to `IApplicationDbContext`. A parameterless `SaveChangesAsync()` call against the interface saves changes.